In NorletiaCur.MarshalManagedToNative, the local names mislead. One holds the scaled currency value but reads like a pointer. The other is named after the Thread type and hides it, which forces full qualification. Readers should be able to follow the method easily, with behaviour left unchanged.

Today the method multiplies the decimal by 10000 and casts it to long, which drops digits past the fourth decimal place. It stores that result in a local called Ptr, even though the real pointer is buffer. It also puts the managed thread id in a local called Thread. That name hides System.Threading.Thread, so the code has to spell out the full namespace to reach CurrentThread. I want to rename these to scaled and threadId. Once the shadowing is gone, Thread.CurrentThread can be written plainly.

Shortening it to Thread.CurrentThread only compiles if System.Threading is imported in this file, so that still needs a look. Otherwise I keep the full qualification. The rest stays as it is: the pointers lookup under the lock, one 8-byte AllocHGlobal buffer per thread, and the WriteInt64. A test should check that marshalling a decimal writes the truncated value times 10000. It should also check that repeated calls on the same thread return the same buffer.